In the Sale of the Day widget component, the local variable that holds the offers fetched from the cache is called `models`, yet it holds domain offer entities, not view models. The loop variable over it is likewise called `model`, right beside `offerModel`, which is the real mapped model. This is misleading to read. In particular, the title localization call passes the entity, and the comment next to it stresses that it must not be the mapped model. I want these names to reflect what they hold, with no change in behavior.

The method builds a cache key from the widget zone and the current store id. It fetches published offers through `_staticCacheManager.Get`, which falls back to `_saleOfTheDayService.GetAllPublishedOffersByWidgetZone`, and stores them in `models`. When the collection is non-empty, it filters by schedule via `_schedulingChecker.Check` and then by condition, calling `.ToList()` after each step. Afterward it returns an empty `sotdModels` list if nothing remains. Otherwise it loops with `foreach (var model in models)`, maps each one with `ToModel()` into `offerModel`, and localizes the title with `GetLocalized(model, ...)`. So `models` and `model` are entities throughout, while `offerModel` and `sotdModels` are the models. The naming invites someone to pass `offerModel` into `GetLocalized`, which the existing comment warns against.

I am renaming the collection to `offers` and the loop variable to `offer`. That matches the service method name and the `offerModel` naming that is already there. I considered `entities`, but `offers` reads better next to `sotdProductIdsFromOffer`. The edit covers every use: the cache assignment, both `Where` reassignments, the two `Count` checks, the foreach, the `ToModel()` call and the `GetLocalized` argument. The lambdas already use `x`, so the new names do not collide with anything. I still need to confirm that no other local in the method is already named `offer` or `offers`, and that the part of the method between the condition filter and the empty check does not refer to `models`. Both points need a look before compiling.

The rename does not affect behavior, so existing tests of the component's output should pass unchanged. A useful test fixes the current behavior: an offer that fails the schedule or condition check is excluded, and a localized title comes from the entity.